The upload code that posts a zipped case file to the portal wraps the call in a try/catch that only rethrows. It adds noise and suggests error handling that doesn't exist. Remove it so the behaviour is plain. Failures should still reach the caller unchanged, and temporary files should stay on disk.

The upload posts the form to "/api/public/UploadFile?caseId=" plus CaseID and calls EnsureSuccessStatusCode on the reply. Both calls sit in a try whose catch (Exception) does nothing but `throw;`. A bare `throw;` keeps the original exception and its stack trace, so the block has no effect. A reader still has to stop and wonder whether some handling was meant to go there. The comment already says exceptions and non-success replies go to the caller and the temporary files remain. Unwrapping the two calls makes the code match that comment.

I could log in the catch instead. No handling is wanted here, though, and the caller decides what to do. The same empty rethrow pattern appears in two upload methods in another file, using `catch (Exception ex)`, so I am removing those too. A test should check that a failing post or a non-success status still throws to the caller.